Emitters (particles started with a setter interval) carry more than we want. Each one keeps its own lifetime counter and a private copy of the particle with its own variables, and adding one hands that copy back to the caller. The wanted behaviour is simpler: an emitter repeats on its Effect every interval frames until its continue condition fails or the Effect is cleared or destroyed, with no separate time limit. Adding an emitter should return nothing. Looking up a running emitter by Effect and key should still work. Less per-emitter state makes emitters easier to follow and to keep consistent with the reduced particle and effect API.

Right now `Add` clones the definition, gives the clone its own `EfParticleVarContainer`, stores it in the setter and returns it. `runSetter` adds `fcnt` to each setter's `af` every frame and drops the setter when `EF` is null, when `setter_maxt` is positive and `af` has reached it, or when `FnSetterContinue` returns false. `EfParticle` is losing `setter_maxt`, so the lifetime check and the `af` field go as well. The end conditions become only the missing Effect and the failed condition. The class summary needs rewording to match: the emitter runs until its condition fails or the Effect is cleared or destroyed.

I don't need the private copy. `emitST` already clones the definition and builds a fresh variable container on every run, so the setter can hold the particle it is given plus `Av` and pass both on. `emitST` now returns nothing, so `Add` has nothing useful to return and becomes void. Any caller that used the returned particle, probably for its `Vars` or to adjust it later, has to change; that still needs checking across the project. One side effect matters: `getRunning` now returns the stored particle, which is the one the caller passed in, usually the registered definition rather than a per-emitter copy. A caller that changes what `getRunning` returns would then change that definition for every later run. Callers should be checked for that. I'm replacing the hand-written loop in `getRunning` with `Find`, matching on the same Effect and key, and returning null when nothing matches.

Tests should check the following. An emitter with no condition keeps re-emitting on its interval and never expires on its own. An emitter whose `FnSetterContinue` returns false is removed on that frame. A setter whose Effect is gone is removed. `getRunning` returns the emitter for the matching Effect and key, and null for a different Effect or an unknown key. Pausing should still stop the stage from running setters.